Pasting rows copied from Excel or another Windows program into a grid goes wrong. Those sources end lines with \r\n, and a stray carriage return stays on the last cell of each row. Pasting "#Record" followed by one value per column is also refused, so a full record cannot be pasted back with its marker. Both should work. Data with the wrong number of cells should still raise "Invalid clipboard data!".

PasteClick reads Clipboard.GetText() and splits it on '\t' and '\n' into one flat list of cells. With Windows line endings, the '\r' before each '\n' is left on the last value of the row, so "70\r\n5" gives "70\r". The fix is to turn "\r\n" into "\n" before splitting. I prefer this to adding '\r' as a split character: that would put an empty cell between rows and break the cell count. Line ends then behave the same either way.

Today the marker branch runs only when list.Length equals the column count. Dropping "#record" or "#recordin" then leaves one value short, so the last column stays empty. I will also accept a list one cell longer than the column count when list[0], lowercased, is one of those markers. The remaining values then fill every column in order. The existing equal-length case is unchanged. The branch that handles several pasted rows probably needs a look to make sure it copes with the normalized text. Tests should paste "4\tBow\t70\r\n5\tAxe\t90" and check that rows 3 and 4 hold clean values. They should check that "#Record\t6\tCap\t50" fills all three columns, and that "7\tHat" still throws "Invalid clipboard data!". While I am in this file, I will dispose the open dialog and the MassEdit form once they are used.